The friend panel no longer builds against the current version of our scrolling list controller. That controller now exposes its item container under a different member name, and the container reports its size through a renamed property. Every place the panel reaches into the list now breaks the build: hooking item removal, releasing touches when a drag starts, clearing, refreshing clip bounds, finding the last row and adding rows. The panel should compile again and behave exactly as it does today. Until then the social screens cannot ship.

FriendPanelView drives everything through `friendsList.container`. In Awake it subscribes `OnContainerItemRemoved` to `delegateOnChildRemoved`, so removed items get their GameObjects destroyed. On `delegateOnMoveStart` it loops up to `container.Count` and broadcasts `NotifyTouchUp` to every row, so no slot stays pressed during a drag. Clear calls `RemoveAll`, Show calls `UpdateChildrensTouchClipBounds`, RemoveFriendItem walks the rows as `FriendThreeAssembly`, the `LastItem` getter returns null when the count is zero and otherwise the final index, and new assemblies are appended with `AddItem`. The list component now names the container `mContainer`, and the container exposes `itemCount` where it had `Count`. Every one of these call sites stops compiling.

I'll update the call sites to the new names and leave the logic alone. The container's indexer, `RemoveAll`, `AddItem`, `UpdateChildrensTouchClipBounds` and `delegateOnChildRemoved` keep their names, so only the access path and the count property change. I could instead add a `container` or `Count` forwarding property to the library so these callers stay untouched. But that keeps two names for the same thing, and other screens are already moving to the new API, so I won't add an alias.

The same migration has to land in the sibling views that share the pattern: RequestPanelView, RandomPanelView and PushDialog. PushDialog also has to follow further renames in the same API: `touchableObject` becomes `touchable`, `enable` becomes `IsTouchEnable`, and `focusIndex` becomes `closeIndex`. Other files that use this list controller probably need the same treatment, and I should search the project for remaining `.container` accesses on list controllers before calling it done.

The behaviour to keep is exactly what exists now. The zero-count check in `LastItem` must still return null for an empty list. The loop bounds in the move-start handler and in RemoveFriendItem must still use the item count, so every row is visited and none is skipped. The first check is a clean build. Beyond that, a test or manual pass should show four things: clearing empties both the container and `friendItems`; adding friends creates new assemblies that `LastItem` then returns; removing a friend destroys its view; and starting a drag releases a pressed row.